If Boss_8 dies while a minion is still coming out of its opening hatch, the minion never comes out. It stays hidden inside the dead boss and never joins play. That can leave the level short of an enemy it expects. When the boss dies at that moment, the minion should be let out exactly as the hatch would have done. It should not be stranded.

Today the spawn coroutine starts by saving the minion's first sorting order in a local variable. It then draws every minion renderer at the boss's first sorting order, sets `m_enabled` false, and holds the minion under `m_Enemy_Spawn_Point` while the hatch opens. Releasing it probably means adding it to `m_Active_enemys`, enabling it and reparenting it to `m_parent`. `Killed()` stops `t_Enemy_Delay` when `m_Enemy_Spawn` is positive and then calls `base.Killed()`, which deactivates the object and stops all coroutines. A minion caught mid-hatch is therefore left disabled under an inactive boss, and nothing ever counts it. I can't just let the coroutine run on, because the base kill stops it. So `Killed()` has to do the release itself, before the base call.

To restore the sorting order, `Killed()` needs the value the coroutine saved. I'll promote `i_enemy_order` from a local to a field. The guard is that `m_enemy` is non-null and that its parent is still `m_Enemy_Spawn_Point`. A minion that was already released has a different parent, so it won't be added to the active list a second time. `Boss2_Gloriya` has the same hatch sequence and the same gap, so it gets the same fix. A test should kill the boss during the hatch window and check that the minion is then enabled, in `m_Active_enemys` once, parented to `m_parent`, and drawn at its original order. A kill after the release should leave everything untouched.